The helper that picks what a client would execute from an apply result (the script, or the text if there is no script) lives on the PostgreSQL test class. The MariaDB tests reach into that class to use it. It should sit in a neutral shared place so any dialect's tests can use it without depending on another dialect's test class.

Today the helper is a static method on PostgreSqlDienstTests. It reads the "skript" property of the result, and if that string is null it falls back to "text". MariaDbDienstTests calls it as PostgreSqlDienstTests.Ausfuehrbar, so one dialect's tests depend on another's test class. That coupling is the only problem; the logic itself is fine. The natural home is Sitzung, the shared test session class, which already holds similar static helpers such as Variable and result-parsing methods like WertAsync. I'm making it public static there and keeping the behaviour the same, including the null-forgiving read of "text". Both call sites switch to Sitzung.Ausfuehrbar. Once the old method is gone, the PostgreSQL test file no longer needs its System.Text.Json using. Sitzung probably imports that namespace already, since it handles JsonElement. No new test is needed. The existing rename and collation tests still exercise both the script path and the text path.